The paged user test statistics query is hard to read and review. Its locals are named `query`, `query1`, `query2`, `q` and `gr`, the join lambdas use `uw`, `w`, `can` and `consume`, and the per-user count is called `GuessCount`, even though the DTO field it fills is `SimulateCount`. Reviewers cannot tell which source a name refers to. I want the names to say what each query holds: statistics, tests, user tests, the joined records, and per-user counts. The results must stay exactly the same, including totals, ordering, paging and finish ratios.

Right now `GetPageAsync` pulls three queryables. `query` holds the user test statistics, `query1` the tests and `query2` the user tests. It filters user tests to `TestType != "practice"`, joins them to tests and then to statistics records, and stores that result in `q`. It groups `q` by user id into `gr`, with a count member named `GuessCount`. A separate `totalCount` joins tests to user tests with the same practice exclusion. The method orders `gr` by `GuessCount` descending, pages it, and maps each row into `UserTestStatisticsPageResponseDto`. `SimulateCount` and `FinishPer` both come from `GuessCount`, and `gr.Count()` is the total.

Nothing here is wrong at runtime. The trouble is that the names hide the meaning. `query1` versus `query2` gives no hint which one is tests, and `can`/`consume` describe nothing. In the `totalCount` join, `q` is reused as a lambda parameter while a local `q` exists with a different meaning. `GuessCount` is the worst case, because it feeds a field called `SimulateCount` and reads as though it measures something else.

I will rename everything in place. The queryables become `statisticsQuery`, `testsQuery` and `userTestsQuery`. The joined sequence becomes `records`, with anonymous members `userTest`, `test`, `joined` and `statistic`. The grouping becomes `userCounts`, and its count member becomes `SimulateCount` to match the DTO. One option is to restructure the query, for example by sharing the practice filter between the numerator and the denominator. I am keeping the operators, their order and the predicates exactly as they are, so the change stays purely about naming and reviewers can confirm that nothing semantic moved. The existing comments on what is counted still apply and stay as they are.

The anonymous-type rename reaches beyond the projection. The `OrderByDescending` key, both uses in the DTO mapping (`SimulateCount` and the `FinishPer` division), and the final `userCounts.Count()` all have to follow it. Because the type is anonymous and local to the method, nothing outside depends on the member name. Member names in a LINQ projection can at most change column aliases in the generated SQL, not results. The related store-side statistics service and the test result admin and store services are being renamed the same way. For those I only need to check that each one still compiles and keeps its own filters.

A test should confirm that nothing changes. Per-user counts exclude practice user tests. Rows are ordered by count descending. Skip and take follow `page`. `TotalAnswered` equals the non-practice join count. `FinishPer` is zero when that total is zero and count divided by total otherwise. The paged result's total equals the number of distinct users. A user missing from the lookup should still get a row, with `UserName` unset.